Correcting a loan payment does not behave like a correction. Each edit is booked as a separate new transaction, with its own snapshot of the loan. Its rows carry Korean type and status names that the daily cash figures and loan lists do not recognise, so the corrected money never reaches the day's totals. Undoing the edit only rolls back to the uncorrected payment. An edit should replace the payment it corrects, its money should appear in the day, and undoing it should remove that payment entirely. Instalment payments should also count in the day's cash and income.

Today `SetLoanPaymentEdit` takes a fresh TranID from `GetNextTranId`. It then snapshots the bill header through `AddBillHistory` under that new id and writes its `OtherTransactions` rows with the types "연장", "중도상환", "이자수입" and "비용수입". The header status becomes "진행" or "종료". Before writing, it clears every `OtherTransactions` row of the loan dated on the payment day. The existing test pins exactly this: history entries "F" then "연장", and an undo by the edit's own TranID that brings the loan back to the 200/30 state the original payment left.

That design has three problems. The Korean types do not match anything the daily summary looks for. That summary reads "FinishLoan", "GiveLoanPayment", "InterestPayment" and "LossData", so an edited payment's money drops out of the day. The Korean statuses also do not line up with the "NotEnded"/"Ended" values the rest of the code and `GetLoanList` filters appear to use. Finally, the same-day delete is too broad: it also wipes the loan's own "F" row when the loan was made on the day it is paid.

The fix I want is to make the edit a real replacement. It reuses `currentPaymentHistory.TranID`, drops its own `AddBillHistory` call, and deletes prior `OtherTransactions` only where the TranID matches. The bill snapshot taken by the original payment stays the one that `DeleteBillHistory` restores. Undoing an edited payment therefore returns the loan to its state before the payment, and an edit followed by another edit keeps hanging off one id. The alternative I rejected was to keep a new TranID and chain a second undo. That leaves two history layers for what a user sees as one payment, and it keeps the broad same-day delete. The transaction types and statuses switch to the English names the aggregators already understand.

While I am in the daily figures, the instalment transaction codes need mapping too. "L1PAY" and "AP" are loan income. "L1RATE" and "PIS" are interest. "L1LOSS" and "PZT" are loss. "L1PREPAY" and "AFT" are other income. These go both into the daily info arrays and into the cash switch, so instalment money shows up in `PaidLoanAmount`, `OtherIncomeAmount` and `TotalIncome`. The payment history row for the edit has to end up as the single row under that TranID. I still need to check that the existing edit path replaces the earlier history row and `BillDtls` rather than adding one beside it.

Edge cases to cover include an edit that turns a part-payment into a closing payment. That one must switch the rows to "FinishLoan" and move the loan from the open list to the closed one. A second edit must be applied on top of an already edited row. The day's cash has to be rebuilt each time without double counting, and the loan's own "F" row must survive the narrower delete. For instalments, a prepaid amount consumed by a later instalment is not new cash, so that day's `PaidLoanAmount` should show only the fresh part.

The test should make a loan, run `CalcProcedure` and note the day's cash. It then pays 200/30 and edits to 250/40. At that point it should see NotEnded with those amounts, a 30-day extension, "GiveLoanPayment"/"InterestPayment" rows under the original TranID, cash up by 290, and a must-interest of 22.5. A second edit to a 1000/45 close should give "FinishLoan" rows, cash up by 1045, the loan listed under "Lclosed" and not under "L1", and the "F" row still present. Deleting by that TranID should restore status "F" with zero amounts, leave no rows under the id, and put cash back where it started. The instalment test gains day-total checks for each instalment, including 390/36 for the one partly covered by the earlier 10.